The SOAP calls to the Tornetor service break or change data when a value holds ordinary text characters. A motivo such as "Embalagem avariada, sem reposição" reaches the service with the accented letters replaced by "?". A recebido_por like "Souza & Filhos" or a password containing "<" or "&" makes the envelope invalid, so the service cannot read it. An NFC-e invoice XML whose qrCode is wrapped in its own CDATA section ends the envelope's CDATA early and the call faults. Every request should deliver these values to the service exactly as the caller passed them.

Every operation here (login, pegarPedidos, aceitarPedido, recusarItens, informarEstoque, faturarPedido, faturarReserva, entregarPedido, enviarRemessaReserva) builds its envelope by string concatenation. It puts the caller's strings directly between the element tags and then turns the whole envelope into bytes with ASCIIEncoding. That causes two separate problems. Any character outside ASCII becomes "?" during encoding, so Portuguese text in motivo, recebido_por and motivo_recusa is damaged before it is sent. Any "&", "<" or ">" in a value is read as markup, so the service gets an envelope that is not well-formed XML, or one that parses but holds the wrong content.

For the plain string elements I will escape each value with SecurityElement.Escape from System.Security. It replaces &, <, >, " and ' with entities and keeps the template as it is. I could build the envelopes with XDocument or XmlWriter, since System.Xml.Linq is already imported. That would mean rewriting nine templates whose exact form the service already accepts, including the encodingStyle attributes and the xsi:type annotations. Escaping at each insertion point is a much smaller change and keeps the existing layout. The integer fields stay as they are because ToString on an int cannot produce markup. flag_aceitar_reserva also goes in through ToString unchanged. I will apply Escape to the token, credentials, EAN, CNPJ, Itens, dates and free-text fields alike. A token probably never contains these characters, but treating every string the same way is easier to reason about than deciding case by case.

The invoice XML is different. It sits inside a CDATA section, so entity-escaping it would send the service literal "&lt;" text and not the invoice. The only sequence that breaks CDATA is "]]>". Real NFC-e documents contain it, because the qrCode is usually wrapped in its own CDATA. I will split every occurrence into "]]]]><![CDATA[>". This closes the section after "]]", opens a new one, and continues with ">", so the parser still returns the original text. I use the null-conditional operator so that a null XmlNF or nf_xml still concatenates as an empty string, which is what happens today. SecurityElement.Escape returns null for null input, so null text fields keep their current behaviour as well.

For the encoding I will switch to UTF8Encoding in all nine places. GetBytes on that class does not emit a preamble, so the body stays a clean XML document. The byte count now differs from the character count whenever accented text is present. I still need to check that ContentLength is taken from bytes.Length and not from the string length. I also need to check what charset, if any, the Content-Type header declares, so the service decodes the body as UTF-8.

The tests need updates too. The existing fault test relies on "]]>" breaking the envelope, and that will no longer happen. It should trigger the fault with an invoice that is itself malformed, for example an unclosed element. The stub service host reads the child process output, and it has to read that output as UTF-8. Otherwise the assertions on printed accented text would fail even when the request was correct.

The tests should pin down several round trips. An accented motivo in RecusarItens should arrive intact. recebido_por "Souza & Filhos" in EntegrarPedido should arrive unchanged. An NFC-e containing a nested CDATA qrCode should make FaturarPedido succeed and print exactly the original invoice. A password with "<&>" should produce the normal "Usuario ou senha invalidos" message and not a fault. The existing plain cases should keep passing unchanged.